In match, heart-beat and taiko modes the tests only check the mark stored in `RoomData.Me.MarkInfo.Mark` after a round. They never check what the player sees on the in-game mark board. A regression where the board shows a stale or wrong score, or shows labels for empty seats, would go unnoticed. The on-screen per-player score labels should be covered with the same care as the stored mark.

Right now each mode's test drives a round, reads the `ReportRoundMark` request, and asserts that `RoomData.Me.MarkInfo.Mark` holds the expected total, such as 300, or 200 and 400 in heart-beat. Nothing looks at the match UI. I want to read the labels straight off the match object using the existing `Field<T>` helper with the path "m_MarkBoard/m_MarkLabels". That keeps the check in the tests and avoids adding a public accessor to production code just for testing. The assertion goes right after the stored-mark check, so it also pins that the board is refreshed in the same step the mark is recorded, not a frame or a message later. If that timing turns out to be looser, I will need to look at where the board gets updated.

For the two-player match test I assert the full state. Four labels exist, only the first two are active, and their texts are exactly "300" and "0". That covers both the other player still showing zero and the unused seats staying hidden. The heart-beat test has all four labels showing "200", "0", "0", "0". In the later match, heart-beat and taiko cases a check on the first label's text ("300" or "400") is enough. The texts must be plain numbers with no formatting, so that is what the tests should lock down.